The console host that drives the game cannot do everything a player can. There is no way to press a key, so the W jump in the tutorial and the Escape back key on the menu cannot be tried. Text cannot be typed into an input field, such as the player name. A click also reaches a button's handler even when that button is hidden, disabled or not interactable, so scripted runs can do things a player never could. I want key presses, typing and honest clicks from the console and from tests, so the README example and these flows can be checked as written.

Today GameHost.Execute understands wait, tap, click, load, show and quit. Click finds the named object, looks for a script with a method of the given name, and invokes it through reflection with whatever argument came along. After that it runs the engine for a short while. Nothing in it knows about the keyboard or about InputField, and nothing asks whether the button behind the handler could actually be pressed. That is why a click can go through on a hidden button, or on a button that is still cooling down.

I am adding a "key" command that parses its word into a KeyCode with Enum.TryParse and prints a usage line on bad input. It calls a public Key helper, which sets the key down through EngineHost.SetKey, runs one frame, lets the key go and runs another frame. That way Input.GetKeyDown-style code sees exactly one press. I am also adding a "type" command. It joins the rest of the words into the text, finds the object, picks its InputField from GetComponents, and sets the field's text. If there is no field it says so instead of throwing. Setting text directly is enough here, since games read the field's text. Key and TypeText are public so tests can call them the way they call Click. The default help line has to list both new commands.

For clicks, I am asking SceneTable.CanClick(script, method) before invoking. I do not want Click itself to work out which button maps to which handler; the scene table already knows the layout. When the check fails, the host returns a "refused …" message so tests can match on it. Menus and loads after a click probably need more than 0.1s to settle, so the wait after click goes to 0.5s, and type keeps the 0.1s.

Other pieces change with this. Program must stop when EngineHost.QuitRequested is set, because an in-game quit such as the exit dialog's Yes should end the console. The scene table gains the story scene with its hidden done button, and child references for the counters. Tests should pin these down: the README's command sequence should end in a paused singleGame with PlayerName "Ann". Escape pressed twice should give a single exit dialog, and its Yes should request quit. A click on a button still on its cooldown should be refused, and W should make the tutorial ball jump.